The bank record page's row click handler, like many other UI click handlers in the project, reaches SoundManager and LobbyManager through a generic accessor called RenteZo. That name says nothing about what it does, and it doesn't match what the rest of the code is moving to. The handlers should get these shared managers through the project's Singleton accessor instead. Nothing else should change: the click sound, the parsing of the date from the row's "time" label, and the transaction-record request sent for the lobby or number-game source all stay exactly as they are.

Today this handler handles a pointer click, and also the second handler further down the class, which checks eventData.pointerEnter. Each one reads the Text of a sibling named "time" under the parent and plays mt.xs through RenteZo<SoundManager>.GetInstance(). It then cuts the label at the first space to keep only the date part. Finally it calls RenteZo<LobbyManager>.GetInstance() with ReqBankTransactionRecord(70, text, 1) for the Lobby source, or ReqGameTransactionRecord(89, text, 1) for NumberGame. The only problem is the accessor's name. It is unclear, and the same call pattern is repeated throughout the room-item pages, the mail page and other UI classes.

I'm changing each RenteZo<T>.GetInstance() call to Singleton<T>.GetInstance() and leaving everything else alone. One alternative would be to cache the managers in fields on this component. That would change behaviour if an instance were ever replaced, and it would make this file differ from the other handlers getting the same rename. Keeping the call shape identical makes the change purely mechanical. I still need to check that Singleton<T> exposes GetInstance() with the same semantics, and that SoundManager and LobbyManager satisfy its type constraints. The LocManager uses in other handlers need the same check.

Edge cases are unchanged by design. A missing "time" sibling still throws before any sound or request. A label with no space is still passed whole. A recordSource outside the two cases still does nothing beyond the sound. The debug log for the number game stays. The request codes 70 and 89 and the page argument 1 stay as they are. I should not touch the duplicated handler bodies in this change, even though they repeat each other.

Every other RenteZo usage has to move as well: the room page items, the Big2 and DaDu pages, the mail page, and any remaining callers. After that, I should search the project to confirm no RenteZo reference is left that would stop compiling, if RenteZo is retired. A test should pin down two things. A click should still produce exactly one sound call and one request with the trimmed date. That request should carry code 70 for Lobby and 89 for NumberGame.